The test classes in MAWorks.Tests label their summaries and test methods with "ジョブN" numbers (ジョブ7, 8, 9, 14 for unit definition and signal binding, plus others in the chart-edit, export and project-file tests). They also group tests in a "ジョブ" region. These numbers point to an outside job list that a reader of the tests has no reason to know. The tests should describe themselves only by the operation they exercise and the code path they mirror, such as UnitList.CopyServoUnit or BindTabContentControl.UpdateBindInfo. That keeps the comments meaningful when the numbering changes or disappears.

In UnitDefTests, the class summary starts with "ユニット定義と信号割付 (ジョブ7, 8, 9, 14):". The four test summaries each begin with "ジョブ7:", "ジョブ8:", "ジョブ9:" or "ジョブ14:", and the tests sit inside "#region ジョブ". Every summary already says what the test does, and three of the four name the screen method they copy, for example UnitList.MakeEditOutputCommandGroup. So the job number adds nothing a reader can act on, and it ties the file to a numbering scheme that lives somewhere else.

My fix is to drop the "ジョブN:" prefixes and the parenthesised list. I rename the region to "操作" so it still names what it groups, and I keep the rest of each summary word for word. I considered rewriting the summaries more fully. There is no need, because the descriptive part is already precise and keeping it unchanged makes the edit easy to review. I also considered keeping the numbers in a remarks block, but that would keep the same stale cross-reference.

The same convention shows up in the chart-edit tests (ジョブ6, 10, 11, 12, also under "#region ジョブ"), ExportTests (ジョブ16) and ProjectFileTests (ジョブ2). The ProjectFileTests remark about saving also mentions jobs 1, 3 and 4. I clean those up the same way so no "ジョブ" reference is left among the tests. For the saving remark, I drop only the number and keep the point that App.GetVersion and CFunctionManager.ProjectVersion put saving out of reach of these tests.

Only comments and region names change. Test method names, bodies and attributes stay as they are, so there is no new behaviour for a test to check. Running the suite should give the same results as before.